The report form crashes with a null reference exception when the taxpayer information it reads from is missing. This happens when the general registration record (nsxxgs) or the taxpayer detail record (nsxx) is absent. The form should still open and fill the cells it can, such as the name, ID number, dates and bank line. The cells that depend on the missing record should stay blank. A taxpayer without complete registration data should still be able to prepare the declaration instead of being stopped by a crash.

Right now the code dereferences nsxxgs and nsxx without checking them. During setup it reads nsxxgs.SSHY.Length to decide whether to take a two-character prefix into DM_XZQH_DM. Sheet 7 writes nsxxgs.ZGSWJG_MC and nsxxgs.ZGSWJG into cells. Sheet 13 writes a formatted address and phone string from nsxx.YYDZ and nsxx.DHHM. Sheet 14 writes nsxx.FDDBRMC, YYDZ and DHHM. If either object is null, the first of these accesses throws and the whole load aborts. The load fails even though most of the cells, such as GlobalValue.NSRMC, NSRSBH and the dates, need nothing from those objects.

The fix is a null guard at each access, not bailing out early, so that everything that doesn't depend on the missing record still gets filled. In the setup block I fold `nsxxgs != null` into the existing length condition. DM_XZQH_DM then stays empty, which matches the documented fallback where SetVisibleSheetByHydm receives an empty string. So a missing record behaves like a short industry code and adds no new path. For sheet 7 I pass an empty string in place of the ZGSWJG values, which keeps the cell write consistent. For sheets 13 and 14 I skip the nsxx writes entirely when nsxx is null, which leaves those cells at their template contents. The bank-line logic depends only on bankName and bankAccount, so it stays as it is.

There are edge cases I am not covering. nsxxgs.SSHY itself could be null while nsxxgs is not, and that would still throw. The string properties of nsxx are passed straight through, as they were before. I'm keeping the scope to the null objects themselves. Other methods in this class, or callers that assume a non-null nsxxgs or nsxx, probably need a look too, because the guard only helps if nothing later dereferences them unguarded.

A test should load the form with nsxxgs null and with nsxx null, separately and together. It should assert that no exception occurs and that the name, ID and date cells are populated. It should also check that the ZGSWJG cells on sheet 7 are empty, that DM_XZQH_DM is empty, and that the sheet 13 and 14 contact cells are left untouched. A run with both records present should produce the same cell contents as today.